The leaderboard screen can ask for more entries when the list comes to rest before the first page of results has arrived, or after the loaded data has been released. There is no current page to continue from in either case. It should only fetch the next batch once real results are loaded and still held.

Today `OnScrollStateChanged` calls `LoadNewEntrysIfNeeded` whenever the scroll state becomes Idle. That method fires a request when `listView.LastVisiblePosition` equals `Count - 1`. The comment there assumes the list never reports -1 for an empty list, but with nothing shown, the last visible position is probably -1 as well. So the check matches and a request goes out with no page behind it. `ReleaseData` also calls `Release()` on `leaderboardResult` but keeps the reference. A later idle scroll would then work from a released result, since the next-page request probably depends on it.

I'll make `ReleaseData` set `leaderboardResult` to null after releasing it. Then I'll gate the idle trigger on `leaderboardResult` being non-null, rather than trusting the position comparison, and drop the misleading comment. Other callers of `LoadNewEntrysIfNeeded` still need a look. A test should check three cases: an idle scroll with no result sends nothing, an idle scroll after release sends nothing, and reaching the last row with a loaded result still requests more.